The use cases that link a frente de trabalho to a planejamento, an ordem de serviço or a micro planejamento, along with a few related handlers, name their local variables and parameters after other concepts. The frente de trabalho existence check is stored in `implementoFoiEncontrada`. The planejamento check is stored in `operacaoFoiEncontrada`. The new link entity is called `operacaoFrenteTrabalho`, and the `Atributos` constructor takes its frente de trabalho id as `frota`. This misleads anyone reading or debugging the handlers. I want every name to say what it holds, with no change in behavior.

Today the handler's `PreValidacao` first asks `repositorioFrenteTrabalho.Existe` whether the frente de trabalho exists and keeps the answer in `implementoFoiEncontrada`. It then asks `repositorioPlanejamento.Existe` about the planejamento and keeps that answer in `operacaoFoiEncontrada`. `Handle` builds a `FrenteTrabalhoPlanejamento` named `operacaoFrenteTrabalho`, adds it inside a unit of work and returns `FrenteTrabalhoPlanejamentoCadastrado` using its identity. The private `Atributos` struct takes `int frota, int planejamento`. The logic is correct. The names are what is wrong.

These names look like leftovers from similar handlers for implementos, operações and frotas whose bodies were reused without renaming. Nothing breaks because of them. The cost is that someone reading `!implementoFoiEncontrada` next to `FrenteTrabalhoNaoEncontrada` has to stop and work out whether the wrong repository is being queried. In a handler that exists only to validate two ids and insert a link row, that doubt is not worth keeping.

The fix is a pure rename. The names become `frenteTrabalhoFoiEncontrada`, `planejamentoFoiEncontrado`, `frenteTrabalhoPlanejamento`, and the constructor parameter becomes `frenteTrabalho`. I keep each rename local and do not touch the `Atributos` fields, the events or any repository calls. The two `Existe` checks stay in the same order. `PreValidacao` still returns `null` when both checks pass. The unit of work still runs Begin, Adicionar and Commit. There is one small risk. If any caller builds `Atributos` with a named argument `frota:`, the rename would break that call. The struct is private and nested, so any such call would be inside this file. It is probably built positionally, but I will check with a quick search.

The same copied names appear in the sibling handlers for ordem de serviço and micro planejamento, so I apply the same renames there. Their checks become `ordemServicoFoiEncontrada` and `microPlanejamentoFoiEncontrado`. Their entities become `frenteTrabalhoOrdemServico` and `frenteTrabalhoMicroPlanejamento`. In `AlterarPermissaoPlanejamentoFrenteTrabalho`, the restored `FrenteTrabalho` is called `pessoa`, and I rename it to `frenteTrabalho`. I will also scan the rest of the module for similar leftovers, since more probably exist.

Since behavior does not change, no new tests are needed, but the existing ones should still pass. The useful things to pin down are these: a missing frente de trabalho yields `FrenteTrabalhoNaoEncontrada`, a missing planejamento yields `PlanejamentoNaoEncontrado`, and a valid pair yields `FrenteTrabalhoPlanejamentoCadastrado` carrying both ids in the right positions. The last check guards against the two ids being swapped during the rename. I will confirm all of this with a compile and the current test suite.